The footer pages (imprint, privacy, terms) crash when the footer content fails to load: the tabs are still added, and selecting one dereferences the missing data. The tabs should show the localized load-error text instead. Logging out should also deregister the device under the same identifier that push registration uses, not the hardware serial, so the backend drops the right device.

When loading the footer content throws, the catch block logs the exception and calls AddTabs anyway, so footerElements stays null. The tab handler then reads imprintPageMarkup, privacyPageMarkup or termsAndConditionsPageMarkup from it depending on whether the selected tab's boxed Tag equals 0, 1 or 2, and that throws. The code right after already treats a null html as "show the localized error text", so the smallest fix is null-conditional access on footerElements in each branch. I prefer that to skipping AddTabs on failure, because the tabs still give the user a visible error rather than an empty screen. The catch comment must then describe this outcome instead of warning about a crash. A test should fail the load and select each of the three tabs: each one should show the error text and none should throw.

On logout, the deregisterDevice URL sends Android.OS.Build.Serial as deviceId. Registration probably uses the Firebase instance id, so I switch to FirebaseInstanceId.Instance.Id. I still need to confirm the registering code uses the same value, or the two calls won't match. Separately, the shared re-login path escapes userId and password again although LogIn has already escaped them, so that path should pass them through as they are.